The angle converters do not build. They refer, without qualifying, to names the angle Constants base does not provide: turn subdivisions, aliases for BAMS, gradian and arc-seconds-per-minute factors, plain whole-number factors, radians per degree, and BigDecimal's string arithmetic and formatting. Constants should supply all of these so the converters compile. It should add no new figures and reuse the existing factors wherever they already exist.

Today the angle Constants class is a plain abstract class. It holds decimal-text factors and a few helpers built on GetPi(format), such as GetDegreesInOneRadian. Classes that derive from it get the constants but not BigDecimal's Divide, Multiply or Format. The converters call these unqualified, along with factor names Constants lacks, so they fail to compile. Other folders (AngularVelocity, ViscosityDynamic, Quantity, Mass) have the same problem. There, Constants is made to inherit EvreVo.TypeLibrary.BigDecimal. I'll do the same here for consistency. That makes the arithmetic available unqualified without rewriting every converter call.

The shared extension class is the other option the project already offers. It fits callers that write value.DividedBy(...). It does not fit converters that call Divide or Format as bare static names, so inheritance is the better fit here. The new alias names point at the existing constants: DegreesInOneBinaryDegree, DegreesInOneGrad and ArcSecondsInOneMinute. Each value is then defined in one place only, and a later edit to the original carries through to the alias. The turn subdivisions and the integer strings are new plain literals. I also expose FormatNumber as a thin wrapper over Format, matching AngularVelocity and ViscosityDynamic.

RadiansPerDegree divides GetPi(format) by "180", so it has the same limit as GetDegreesInOneRadian: a format longer than the pi text allows makes Substring throw. I should check that BigDecimal is inheritable from here and has no members that clash with the new names. Tests should pin down three things: each alias equals its source constant, RadiansPerDegree matches Divide(GetPi(format), "180", format) for an ordinary format, and an over-long format still throws.